The formula evaluator gets unary minus wrong when it comes directly after another operator, as in `2 * -i`, `8 / -2`, `- -i` or `3 * -(i + 1)`. These expressions should evaluate to the mathematically correct value, so that scripts using negated operands in the middle of an expression give correct numbers.

When IIFflag is set, the evaluator collects operand values into sNum, indexed by firstNumI starting at 2, and later hands them to calcSolvedFormula together with the level of wordX. A '-' in the operator string s is handled in only two places. One is the earlier branch that writes a 0 into sNum. The other is the case where '(' follows '-', which writes a 1. Neither case covers a minus that follows another operator and comes before a value. So that minus either becomes a binary subtraction with no left operand or gets lost, and the sign of the next operand is never flipped.

My fix is to remember the slot. When the operator text ends with a character from "+-*/^d", I set negNumI to the current firstNumI. On the next word, once firstNumI has moved past negNumI, I negate sNum[negNumI] and clear it. A negation that is still pending when the formula ends also has to be applied, just before calcSolvedFormula. I'm unsure how "-(" behaves alongside the existing 1 in sNum; the `3 * -(i + 1)` case needs checking. The test should build a `k` expression that mixes all these forms and check it across loop values. It should expect -11, -15 and -19 as i changes, and the existing log output must stay the same.